Three of the Envio de Lotes tests each spell out the same steps to make the lote's file. They open a LotesEnviarForm and set its private DiretorioPath to the test's folder. They call the private GerarArquivoLotes on the lote, then read the file back. Each copy is wrapped in its own using block. The tests differ only in what they check in the XML. I want the file produced in one place and the tests to show only their assertions. That way a change in how the form is driven is made once, and the tests stay short and readable.

Today each of these tests builds a LotesEnviarForm with typeof(GUIA_LTG_LotesGuiasDTO), typeof(GUIA_LTG_LotesGuias), null and false, and calls Show. By reflection it sets the non-public DiretorioPath property to Pasta(dados). Also by reflection it invokes the non-public GerarArquivoLotes with a one-element List<GUIA_LTG_LotesGuias> holding the lote. Then it reads the text with Arquivo(dados, lote). All of this sits inside a using block, and the assertions sit inside the same block. The procedures test counts two codigo matches for 10101012 or 40301630. The SP/SADT test checks the executant's CPF and the CID-10 I10 diagnosis. The internação test counts two guiaResumoInternacao and checks the team member's conselho 777 and the J189 diagnosis.

The sequence is repeated word for word, so the reflection names and the constructor arguments live in three places. If the form's private member names or constructor arguments change, three copies have to be fixed by hand. The repetition also buries what each test is about.

I plan to add a private static helper in the test class that takes the Dados and the lote and returns the file's text. It keeps the using block, so the form is still disposed right after the file is read. The assertions then run on a plain string outside the form's lifetime. That works because they only need the text, and Arquivo is called before disposal as it is now. The helper returns the raw text and leaves the Replace("\n", "") to the two callers that need it. The procedures test never strips newlines, so I do not change what it sees. Normalizing inside the helper would silently change that test's input.

I considered a helper that takes an assertion callback. I rejected it because returning the string is simpler and lets each test read as plain asserts. Another option is a shared instance field holding the form. That would keep a window alive across the try/finally cleanup, and the tests create and delete data around the call. Keeping the form scoped to the call is cleaner.

Several things stay as they are: the try/finally blocks, the comments above the generation in two of the tests, and the Enviar(lote, caixas) call after the assertions, which runs after the form is disposed just as it does today. The reflection flags stay NonPublic | Instance. The helper needs no new usings beyond what the file already uses for BindingFlags and List. Other test files are doing similar extractions for repeated form steps, but nothing here depends on them.

No new test is needed, since this is a refactor. The existing assertions are what must keep passing with the same counts and patterns. The procedures test should still see the unmodified text. In the other two, the newline-stripped text should still match, which confirms the helper returns exactly what Arquivo read before.